Saving an inventory transaction sends its transaction date to the database as plain text. The date is loaded by turning the stored value into a culture-formatted string, and that same string goes back as the tr_date value on add and update. When the thread culture's date format differs from what the database expects, saves can fail or store the wrong date, such as swapped day and month. Add and update should send a real date value so the stored transaction date stays correct whatever the culture.

When a record loads, the class converts the tr_date column with Convert.ToDateTime and stores it as a string through DateTime.ToString(), so the text follows the current thread culture. The add and update methods then pass that string directly to AddWithValue for @tr_date. That makes the parameter a string, and the database has to convert the culture-formatted text back to a date on its own terms. When its format expectations differ from the thread culture, the conversion can fail or quietly give the wrong day and month. The existing comment near the load code also claims the text is sent back as-is, so it will need rewording.

I could turn the field into a DateTime, but tr_date is a string member that other code probably reads or sets, so changing its type reaches further than this fix should. The smaller step is to parse the string with Convert.ToDateTime at both parameter sites. That uses the same thread culture that produced the text, so a value that was loaded and saved on the same thread round-trips cleanly. I need to keep empty and null strings safe, because Convert.ToDateTime throws on an empty string. For null or empty I will pass the original value through unchanged, cast to object so the conditional compiles. A null string handed to AddWithValue probably still needs a separate look, since nothing here maps it to DBNull.

Both the add and the update method need the same expression, and the comment should say the text is parsed back into a DateTime. A test should load a row, switch to a culture with a different day/month order, save, and confirm the stored date is unchanged. It should also confirm that an empty tr_date does not throw during parsing.